The dialer no longer builds against the current shared logging and consumer code. `FileLogging` and `MUCConsumer` are now types rather than namespaces, and the session and connection state names have changed. Login must again start authentication and allow SMS codes at the right states.

In this view model, `UserLoginSessionStateChanged` normalizes `MobileNumber` with `NumberConverting.Converting.NormalizationRulesOut` and begins authentication when the session state is `MUCSessionState.Initiated`. The application-level handler waits for `WaitForAuthentication` instead, so the two places disagree on when credentials go out. `SendSMSCode` returns early unless `_userLogin.ConnectionState` is `MUCConnectionState.Stopped`. Neither of these members matches the consumer's current enums. `FileLogging` also has to be brought in with `using static` because it is a type, and the plain namespace import fails.

I will point both authentication triggers at `AuthenticationInformation` and the SMS guard at `Closed`. This only works if `Closed` means what `Stopped` meant, so every other use of these enums needs a look. `NumberConverting` is reached through a qualified name, so I will add an alias to keep it resolving. Files that use the enums unqualified need `using static Belverex.MUCConsumer`. Tests should pin the dialable and SMS normalization rules, and that a traced line lands in the day's log file while files older than the retention window are removed.